When the proxy connection drops after login, the app does not notice and keeps showing it as connected, so the user has no idea the session is gone. After login, a lost connection should be detected and the user told. A deliberate disconnect must not be reported as a drop.

Right now, once login succeeds, the code sets IsProxyConnected and Global.mainViewModel.IsProxyConnected to true and then stops paying attention. Nothing watches the session, so if the proxy process or the network goes away, the UI keeps saying connected. The VPN side has a check loop in its shared base. The proxy view model needs the same kind of watch. I'll add DisconnectChecker_Start and DisconnectChecker_Stop and import ZenteTia.DialogControls, probably so it can show an alert when a drop is detected.

I start the checker at the point where login is confirmed, not when the process launches, so a slow handshake isn't mistaken for a drop. I stop it as the very first thing in Disconn, before the process is torn down, so a user-initiated disconnect never triggers the alert. Stopping the checker doesn't change how Disconn treats StaticState. Edge cases are a repeated Disconn and a second login without a disconnect in between. Start and Stop both have to be idempotent, so only one loop ever runs. Tests should cover four things: a drop after login is reported, an intentional Disconn shows nothing, the loop ends after Disconn, and logging in twice doesn't start a second loop.